The web service is still published as tcmXML. Clients and the new end-to-end tests expect it as drarovoXML, with the drarovoXML SOAP namespace and the drarovoXML.asmx endpoint. Rename the service so that every partial part agrees. Existing method bodies that read the request header must keep working.

In this file the partial class is declared as tcmXML inside QuariRex. The class is partial, so it only compiles if every part uses the same name. The rename to drarovoXML therefore has to happen in all the partial files together, not only here. The method body here reads Me.tcmXMLHeaderRequest and its Project. The header field is being replaced in another part by a tcmXMLHeaderRequest property that forwards to drarovoXMLHeaderRequest. Because of that, I can leave those references alone and avoid touching every web method. The alternative is to rename every use. That would be a large, risky edit and buys nothing.

The same body builds its database port as talnotec.db.net4.SBWebDBPort. I shorten that to SBWebDBPort, the form the new job tests already use. That probably depends on an existing import resolving the name, so it still needs a check at compile time. A test should call the running service at drarovoXML.asmx with a session and project header. It should confirm that the header still reaches this code path, so that a bad session still reports its own error first.